In the view model that walks the directory tree and builds OU paths, names make the code hard to read. The helper that escapes LDAP filter characters is called changeChar, the split parts of an entry name are called array, and the escaped name is called by. A reader cannot tell what any of them holds. I want these names to say what the values are, with behaviour left exactly as it is.

The helper takes a string and replaces the backslash first, then characters such as the asterisk, with their \hh escapes. This is why "A (B)" becomes "A \28B\29" and nothing gets escaped twice. The name changeChar says none of that, so I'm renaming it escapeLdapChars, which matches what its summary comment describes. In the sync routine, the entry's Name is split on '='. Index 1 is the readable name, for example "Sales", and its escaped form is used in OuPath as "OU=" plus the escaped name plus "," plus the parent's OuPath. I'll rename array to nameParts and by to escapedName. The unescaped name still goes into Name.

This is a rename only. The replacement order, the split, the typeId clamp with Math.Min and the recursion into SyncSubOU all stay as they are. The helper is private, so any callers should be in this same class. I still need to search the class for other uses of changeChar so it builds. Neighbouring files get the same kind of clean-up, such as TrytoLogon becoming TryToLogon and the iscahcecredential spelling being fixed. Any existing test should pass unchanged. One worth having checks that a name like "A (B)" yields an OuPath starting "OU=A \28B\29,".